When a job runs, the output PDF name for glued or stitched bindings (for example the AOA variant) is only built when no open mode is set. It should be built in the MULTI open mode instead, so multi-file jobs get binding-specific names. The per-cell layout tables should also be resized together for each run, so no stale or mis-sized data is left over.

At the start of a run the form resizes SheetLayout.AngleGrid and SheetLayout.ColumnValues with upper bounds RowCount and ColumnCount, but SheetLayout.AlternatePairTable is left as it is. If the row or column count changes between runs, that table keeps its old size and old contents, and code that indexes it by the new bounds could fail or read old pairs. I resize it with a matching ReDim next to the others, with the same RowCount, ColumnCount bounds. Whoever reads AlternatePairTable still needs a check to confirm it expects that shape and can handle a freshly cleared table.

The output-path block compares SettingsFileWriter.CurrentOpenMode with an empty string. That is the wrong gate: the binding-specific names such as the one built with Messages.txtK_AOA belong to the MULTI mode. The other mode comparisons in the project appear to use string-table text, so I compare against Resources2.StringTable.LookupText(96570) rather than a literal, and I update the comment to match. This is an exact string match, so the mode value has to hold that same text. A test should cover a MULTI run with KlejonaAOA checked and confirm that _outputPathFirst gets the binding name. It should also confirm that an empty open mode no longer takes this path.